The info box drawn over a chart has several specialised variants: one for tick-chart quotes, one for option Greeks, and ones for the drawdown and balance charts. These variants refer to things the shared box does not offer. They need a table of rows keyed by row kind, a notion of which group of rows is currently shown, the box's on-screen rectangle, the last cursor position, and a way to get and set a row's font, text and caption. They also need the values and brushes of a multi-value row. The variants should build and behave against the shared box without being rewritten.

Today the base info-window class in Charting has fields such as `bounds` and `mouseDownLocation`. Its row types carry `Value` and `Label`, and the multi-line row keeps `lines` and `valueBrushes`. The derived boxes reach for other names: `items`, `group`, `itemGroup`, an unclear `_infoResultNumber`, `Bounds`, `cursorLocation`, and on rows `Font`, `Text`, `titleFont` and `itemText`. Nothing in the base holds rows by `InfoWindowItemType` or records which set of rows is active. I add one real store, `drawItems`, and one real state field, `lastDataType`, of a new `ItemGroup` enum. The enum has All, Cash, Options, Drawdown, Balance and None, plus `HorizontalMiddle` as a second name for Options, which is what the Greeks box calls it.

I could rename the members in every derived box. Instead I expose the differing names as thin properties over the single fields, so each box keeps its vocabulary and there is only one place that holds state. `Font` is a real auto-property because rows have no font yet. `titleFont` forwards to `Font`, and the other row members forward to `Value` and `Label`. To extend `InfoWindowItem` and `MultiLineItem` this way, they must already be declared partial wherever they are defined. I still need to check that, and I also need to add the `System.Collections.Generic` using.

One edge I'll look at is `cursorLocation`. It returns `mouseDownLocation`, which is probably the last press rather than the last hover, so the derived boxes that use it need a look. `Values` and `ValueBrushes` return the live lists, so changes made through them affect drawing. Tests should pin down four things. Every alias for the group reads and writes the same value. `HorizontalMiddle` equals `Options`. Setting `Text` or `value` changes `Value`, and setting `itemText` changes `Label`. `Values` is the same list instance the row draws from.